The local variables that hold the two parts of the load cycle time have misleading names. In this view model they are qEFZeitVerh and qEFZeitVerh2, and in a sibling view model they are two names that differ only in case. They should say what they hold, the time at maximum load and the time at minimum load, so the correction-factor call is readable.

Right now the cycle time LastZykluszeit is split using LastZeitVerhältnis. The product is the time under maximum load, and the rest of the cycle is the time under minimum load. Both parts are truncated to int before they go to CalcLastKorrekturbeiwert. The names say none of this. qEFZeitVerh and qEFZeitVerh2 are unclear. In the other view model, lastRuhephase and lastRuhePhase differ only in one capital letter, and both suggest a rest phase even though the first one is the loaded time. That makes it easy to swap the two arguments by mistake.

I'll rename them in both places to lastzeitBeiMaxLast and lastzeitBeiMinLast and leave the types alone: double here, double? with .Value in the sibling. The casts and the argument order also stay as they are, so behaviour doesn't change. A test should still pin down the split and the truncation, for example 0.3 and 7 giving 2 and 4, and it should confirm which value goes in which argument position.